The CHDU part of BramelinDrv is becoming a standalone driver. It now has its own message type and group enums, and its own named message classes for the records it writes. The API layer still builds against the old internals. It refers to message objects by names that say nothing, and it passes the API's TypSpravy and SkupinaSprav values straight through.

The API should compile against the new CHDU layer and behave exactly as it does today. That covers swapping a CHDU, correcting totals, setting the previous receipt, reading blocks and messages, the unsent report, and export filters. Callers' public types must not change.

Today the API builds its CHDU records with objects whose names are unclear: `new ac(pars)` for the final record of a CHDU swap, `new z(pars)` for the total correction, and `new p(pars)` for the previous-receipt setting. It hands the API's own enums straight to the CHDU layer. Block and message reads copy `BlockIndex.MessageType` into `TypSpravy` as is. The export filter adds each `TypSpravy` item to its type list and assigns `SkupinaSprav` to `MessageGroup` unchanged. The unsent-items report calls `this.tu(aa.bj)` on both of its return paths.

The CHDU layer now speaks its own language. `ChduFilterMessages.MessageTypes` is an `EMessageType[]` and `MessageGroup` is an `EMessageGroup`. `ChduBlockIndex.MessageType` is an `EMessageType`, so the old direct assignments no longer type-check. The message objects the driver writes now live as named classes in `BramelinDrv.CHDU.Messages`. I bring in that namespace and construct `ChduExchange`, `TotalCorrection` and `PrevReceiptControl` in place of the unclear ones. `ChduMessage.BlockCount` is probably no longer an `int`, since the status field `PocetBlokov` needs an explicit conversion.

I don't want to change `TypSpravy`, `SkupinaSprav` or the status classes, because they are the public surface callers already use. So at the boundary I cast between the API enums and the CHDU enums in both directions. The alternative is a hand-written mapping table, which would duplicate every message type. Casting only works if the numeric values of `TypSpravy` and `EMessageType`, and of `SkupinaSprav` and `EMessageGroup`, line up one to one. That still needs a careful look over the enum definitions before I rely on it. `BlockCount` gets an `(int)` cast. A single message spanning more blocks than an `int` can hold is not realistic, so truncation is not a concern. In the unsent report, the `tu` call stays on both paths, as the comment there says. Its argument becomes `this.st`, a member of this class. I need to confirm it carries the same value the old argument did.

The filter's edge cases matter here. When the API passes no types, the list stays empty, and `ChduFilterMessages` treats a null or empty `MessageTypes` as "allow all". That matches the old behaviour whether the list is converted to an empty array or left out. The group defaults to `EMessageGroup.AllMessageType`, so the API's "all" group value must cast onto exactly that member. Otherwise every filtered export would silently narrow to one group. The swap path writes its final record only after the loads above it have not returned early, and that ordering has to stay as it is.

Tests should write messages through `ChduDriver` to a file image, read them back through the API paths, and check a few things. The `TypSpravy` reported for a block or message should equal the type that was written. `PocetBlokov` should match the block count of the write. A filtered export built from `TypSpravy` and `SkupinaSprav` values should select the same messages as a filter built directly with `EMessageType` and `EMessageGroup`. Correction and previous-receipt writes should come back as the expected message types.